The guild dialog's outgoing requests (guild info and detail info, list, apply, join approval, member detail info, discharge and guild update) name their packet IDs with a bare `ID.ePACKET_ID` qualifier. Whether that resolves depends on how the name happens to bind in the file, and it is fragile while several `ID` namespaces are in play. Every guild request should refer to the game-server packet IDs without ambiguity and mean exactly the same packets as today. This is part of a wider effort to get the client compiling cleanly against the protocol namespaces that actually exist.

Every guild request in this dialog follows the same pattern. It builds a `PROTOCOL.GAME.GS_NEWGUILD_*_REQ` object, fills in its fields, and passes it to `PROTOCOL.SendPacket.GetInstance().SendObject` together with an ID written as `ID.ePACKET_ID.GS_NEWGUILD_...`. The packet types are already fully qualified. Only the ID qualifier is left relative. It leans on whatever `ID` resolves to in this file's context, and in C# a `using` of a parent namespace does not make a nested namespace reachable by its short name.

That is the root of the problem. The codebase refers to more than one `ID` namespace. Elsewhere there are usings of `PROTOCOL.LOGIN.ID` and `PROTOCOL.GAMESERVICE.ID`, and those are being pruned because they probably point at nothing the client builds against. A bare `ID.ePACKET_ID` either fails to bind or binds to whichever `ID` wins, and any of that cleanup can break or silently change it. The intent is always the game-server ID enum, because every request here is a `GS_` packet in `PROTOCOL.GAME`.

I could add a `using PROTOCOL.GAME.ID;` and drop the qualifier to a plain `ePACKET_ID`. Other files already do that. But if another imported namespace also exposes an `ePACKET_ID`, the ambiguity just moves somewhere else. I could also introduce an alias, but that adds a new name readers have to look up. Writing `PROTOCOL.GAME.ID.ePACKET_ID` in full matches how this file already writes its packet types. It needs no changes to usings, and it is obvious at the call site which enum is meant. It is more verbose, but there are only about nine call sites, and they are all in the send helpers and the update and discharge paths.

Nothing about the requests changes. The same enum members are used, the same packet objects are filled with the same fields, and the existing order is kept: the loading spinner is shown after the list, detail-info and member-detail requests, and the recruit toggle is read into `onlyRecruit` before sending. The edge case I need to watch is any `ID.` reference I miss. A leftover one would fail to compile, or quietly keep binding to the wrong namespace, so I'll search the whole file for the short form rather than trust the regions I know about.

Beyond this file, the related cleanup removes usings that reference protocol namespaces the client does not need, such as LOGIN, GAMESERVICE, WORLD, AUTH, TERRITORY, BATTLE, LOBBY and the PArticle/PMAP aliases. The enums that code still relies on, such as the PVP room type change and the system chat channel, need a home under `PROTOCOL.GAME`. After that, other dialogs that use the short `ID.` form probably need the same treatment, and I should check them once this file builds.

To verify, the first check is that the project compiles with no unresolved or ambiguous `ePACKET_ID` references. Beyond that, a test should confirm that each guild send helper passes the expected `GS_NEWGUILD_*` ID, and that its numeric value is the same as before. That can be done by intercepting `SendObject` or comparing the enum values directly. It would catch any accidental rebinding to a different ID enum with the same member names.